The Foods forms have built up using directives that nothing references, plus a few leftover members such as an unused public list of pedidos. Some types now live under the Zalneren.EDoc.Entity namespace. The forms should compile against that namespace without dead imports or dead members, so they stay easier to read and maintain.

This form in Zalneren.Forms.Forms.Foods imports Zalneren.Forms.Components, which nothing in it seems to use. It also exposes a public field, ListaPedidoIntegracao, of type IList<GPedidos>. The field appears to be a leftover from an earlier integration path. Before I delete it I still need to search the project for outside readers or writers, because removing a public member breaks any form that sets it. I'm adding a using for Zalneren.EDoc.Entity because this file, like its siblings, probably refers to types that now resolve from that namespace.

The same cleanup applies across the other Foods forms: stale usings go, and so do unused delegate declarations and a static Log field that nothing references. Any type these forms still use must resolve through the remaining or new usings, so the real check is that the project builds with no new ambiguity errors. No behaviour should change, and I don't expect a unit test to catch anything a clean compile wouldn't.